The routine that attaches the AI assistant to a remote desktop tab does everything inline. It picks the active AI key, prompts to unlock the vault, confirms the key's destination, builds the chat client and reports failures. It also loads or creates the tab's chat list and settles on the active chat. Other places that start an assistant, or that rebuild one for a tab, need exactly this behaviour. Inline, it is easy for them to drift apart. I want each of these two steps to exist once, behave the same everywhere, and leave the remote desktop startup short and readable.

Today the method exits early if the tab already has an RdpAiAgent, has no AiPanel, or its session is not an IAiRemoteDesktopSession. Otherwise it reads the user id and does two separate jobs. First it resolves a key: it calls GetActiveAiKey, and if the key is marked KeyUnavailable it calls EnsureVaultUnlockedInteractive and reads the key again. Then it lets ConfirmAiKeyDestination swap or cancel the key, normalizes the provider, and falls back to the provider's default model. It builds the IChatClient via AiProviders.Create and shows a warning dialog if creation throws. Second, it fixes the tab's chat state. It stores the account key and connection uid on the state. It loads chats once with legacy migration, creates a chat if the list is empty, and then makes AiChatId and ActiveChatId agree. If the stored id is stale, it falls back to the first chat.

Neither job has anything to do with remote desktop. I'll move them into two helpers on the window. StartAiClient(state, userId) returns the selected key, the client and the normalized provider, or null when any step bails out. ActiveAiChat(state, settings) returns the chat to use. A nullable tuple with a property pattern keeps the caller to one line and still distinguishes "gave up" from success. I'm not folding chat selection into the client helper, because they have different inputs: one needs the user id, the other needs the settings.

Every early return has to survive the move. That means no active key, a key still unavailable after the unlock prompt, a cancelled confirmation, and a client that throws, where the dialog must appear and no agent is attached. The model string no longer reaches the caller. I need to check that nothing further down this method still uses the local model, or add it to the tuple. The chat list must still be loaded only when state.AiChats is null, so switching keys keeps the in-memory chats. The stale-id fallback must still write the resolved id back to both fields.

The other entry points that start an assistant probably need to call these helpers as well. Tests should cover a stale AiChatId resolving to the first chat with both ids synchronized, and an empty chat list producing one new active chat. They should also confirm that a cancelled key confirmation leaves RdpAiAgent unset.